File > Open loads a saved gear file of any type, even when the module for that gear type is not enabled for the user. It should instead refuse such a file with a clear, localized message and report that the open failed. Also, after a file opens successfully, the units shown in the status bar are not updated and may not match the loaded gear, which misleads users reading values.

Right now the open routine reads SchemaNumber and gearType from the stream, then for cylinder, vision or portable gears it deserializes a CYGAnalysis and sets up cylinderGear, and for bevel gears it fills mesBevel and bevelGears; either way it marks isFileOpened and closes the stream. Nothing consults the module flags (isModGearOK, isModVisionGearOK, isModPortableGearOK, isModBevelGearOK), so these files load regardless. I want the refusal decided immediately after gearType is read, before any of the larger payload is deserialized or any state is overwritten. I pick one resource key per type, and if one applies I close the stream myself, since the normal path only closes it later, show the localized text under the "PC-DMIS Gear" caption, and return false so isFileOpened and the current gear stay untouched. Gear types with no matching rule fall through unchanged.

Separately, tssUnits never reflects the file's unit. After a successful load I set it from the loaded gear: cylinderGear.BasicParams.Unit against CYGearUnit.mm, or mesBevel.bvGear.BasicParams.Unit against BevelUnit.mm, choosing the "MM" or "INCH" resource. I still need to confirm those keys and the four refusal keys exist in every resource file. Tests should cover each gear type with its flag off (message, false, stream closed, prior state kept) and on (loads, label matches the file's unit for both mm and inch).